The EZCommand forms that read from and write to the LCR each refer to the LCRComm status enumerations and the field enumeration by different names. The Miscellaneous Charge page uses the DATA_WRITE_* and DATA_READ_* member names and reaches the field enumeration through LcpApi. Other pages use LCR_SUCCESS/LCR_WARNING, LCR_WRITE_STATUS_*, or plain SUCCESS/FAILED. None of these match what LCRComm now exposes, so the project does not build. Every page should use LCRComm's current names, and each page's user-visible behaviour on failure, success and partial success must stay exactly as it is.

On the Miscellaneous Charge page, both the write handler and the retrieve handler switch on the status that clsVariablesCS._clsLCRComm returns. For a write, DATA_WRITE_COMM_FAILED calls CommunicationFailed, DATA_WRITE_SUCCCESSFUL (spelled with three Cs) reports success, and DATA_WRITE_FAILED reports that red fields show errors. The read side works the same way with its DATA_READ_* members. On both success and partial read, the read side also sets POSMiscNumber from cboPOSMiscMiscellaneousChargeNumber and calls UpdateConfiguration. The LCR_FIELDS alias at the top of the file points at LcpApi.LCR_FIELDS.

The cause is that LCRComm has settled on one naming scheme. The status values are now LW_FAIL, LW_SUCCEED and LW_SUCCEED_WITH_ERRORS for writes, and LR_FAIL, LR_SUCCEED and LR_SUCCEED_WITH_ERRORS for reads. The field enumeration now lives under clsLCPAPI. Every consumer named these members differently, which is why each page here uses its own spelling. Adding compatibility aliases inside LCRComm would only keep that inconsistency alive, so I rename at the call sites. Because the using alias for LCR_FIELDS is declared in one place, I only have to change its target; every LCR_FIELDS reference in this file then follows.

The risk is in the mapping, not the spelling. I have to keep each case paired with its meaning: the comm-failed value becomes the FAIL member, the successful value becomes SUCCEED, and the old "FAILED" value, which already meant a partial failure shown in red, becomes SUCCEED_WITH_ERRORS. Calling DATA_WRITE_FAILED "LW_FAIL" would look natural but would wrongly send a partial failure down the CommunicationFailed path. The comment in the write switch says statuses other than these three leave the status line unchanged, so I add no default branch. The Convert.ToInt32 call on the combo text, and the exception it can throw, stay exactly as they are.

The Security, System Setup and Cash Discount pages need the same treatment. Their fully qualified LcpApi.LCR_FIELDS references switch to clsLCPAPI, and the other pages not mentioned here probably need a look too. The main check is a clean build with no old member names left. After that, a test should confirm, for each page, that a failed status reaches CommunicationFailed, that a with-errors status shows the red-fields message, and that on this page a success or partial read still updates POSMiscNumber and the configuration.